BuildShop in MainMenuScene creates its GunPreview component and then keeps it under two local names, gunPreview and p. Having two names for one object makes the method harder to read. It should use a single name all the way through, and the shop it builds must not change.

Right now BuildShop adds a GunPreview to the shop GameObject and stores it in gunPreview. It then copies that straight into p. All the wiring uses p: the feri and mini-feri gun lists, the header buttons, and the BuyAllGuns callback. The final return, though, uses gunPreview. Both names point to the same component, so nothing is wrong at runtime. It is just noise, and a reader has to check that the two names really are one object.

I will assign the result of AddComponent directly to p and return p. I keep p rather than gunPreview because every Make.Set call and most Shared.Button calls in the method already use it, so renaming the other way would touch many more lines. There is no edge case here, since the reference never gets reassigned. Callers still receive the same component. A scene-build check only needs to confirm that the returned GunPreview is the one attached to the shop and that it has its gun lists set.